The tutorial breaks in three ways. It keeps the first account's progress after a different member signs in while a forced tutorial queue exists. A drag step whose pointer only shows the way stalls, waiting for a tap that never comes. The first tutorial battle has no stage set. Each member should get their own tutorial, drag steps should advance, and the tutorial battle should open on the forest's first stage.

`Load` returns early when the player is unchanged. It also returns for any non-null player whenever `TutorialModelContainer`'s `forceQueue` is set. So signing in as another member keeps the previous member's tutorial state. Signing in as another account happens whenever tests switch between accounts such as "hero" and "veteran". I'll narrow that second case so it only skips a reload when `_loadedPlayer` exists and has the same `memberID`. A new member then reloads.

At the end of a step, a default step advances only when there is no pointer (or an NPC with a pointer). Otherwise it sets `_isWaitingPointer`. A drag hint's pointer doesn't sit over the dark background, so nothing taps it and the sequence hangs. I'll also advance when `_pointer.background` is inactive. I'm assuming an inactive background reliably marks the show-only pointers; that still needs a look. In `ChangeScene`, when moving to the Game scene with a `GamePlay` tutorial at the head of the queue, I'll set the game scene to the Forest region's first general stage with an empty reward list first. Tests should pin down three things: switching members mid-tutorial reloads, a drag step advances on its own, and the first battle opens on Forest stage one.